When the project manager connector is disposed or torn down, it still stays subscribed to the project handler's workspace-created event. When a new workspace arrives while one is already observed, the old one stays connected. Both leak handlers and can cause stale callbacks, so both need to stop.

In the cleanup path, when _JVSWorkspaceCreatedDelegate is non-null, the code only sets the field to null. It never unsubscribes the delegate from the project handler's WorkspaceCreated event, so the handler keeps a reference to this connector and can still invoke it. I'll fetch the handler through JvSingletonHandler.GetProjectHandler() and remove the delegate before nulling the field. I'm guarding against a null handler because cleanup may run during shutdown, when the singleton could already be gone.

In ProjectMgrConnector_WorkspaceCreated, a non-null ObservedItem today just writes a trace line and then _ObservedItem is overwritten. Any subscriptions on the old workspace probably survive. I'll call DisconnectFromWorkspace() there and keep the trace. It still needs a look whether DisconnectFromWorkspace tolerates being called at that point and whether it clears _ObservedItem. Tests should check that the connector is no longer invoked after teardown and that the previous workspace is disconnected when a second one is created.